Today the geometry wrapper for a point positioned by distance along a curve can only be built through Spawn. An existing IfcPointByDistanceExpression read from an IFC 4x3 Add2 file cannot be wrapped. Such existing points should load with their distance, offsets and basis curve intact.

Right now the only way to get a PointByDistanceExpression is Spawn, and the doc comment says outright that no constructor reads an existing IfcPointByDistanceExpression. So any 4x3 Add2 model that already holds these points cannot be wrapped. I am adding a public constructor that takes the Ifc4x3Add2 item and chains to the existing private one. DistanceAlong is a select that refers to an inline length measure or parameter value. I decode it with CurveMeasureSelect.From(item.Database, …), which is the same helper CurveSegment and the swept solids now use. That keeps the decoding rule in one place instead of redoing it per type.

Each optional offset passes null when unset. A missing BasisCurve becomes IfcId.Null. The summary comment claiming there is no reading constructor is now false and needs rewording. A test should read back a length distance, a parameter distance, an unset distance giving Null, and mixed present and absent offsets.